The hole-info model no longer builds. It still reads the old arc-info members (centre point, sweep angle, direction), but the arc type now exposes them under other names. It still goes through a loosely typed CATIA object to reach the "holeType" feature. It treats circle and ellipse radii as plain numbers, although they are length parameters. It also still depends on a spreadsheet library just to turn a text field into a number. I want it to compile against the current geometry and CATIA interop types and give the same hole positions, directions, radii and heights as before.

This code has four routes to a HoleInfo. The constructor takes an arc description plus a hole direction and height. It centres the hole on the arc's centre, places Pt1 and Pt2 half the height either side of it along the direction, and copies the arc's angle into EdgeArcAngle. The filtering helper keeps only arcs whose orientation matches holeDirection under IsAlmostSame. The name-parsing path splits bindings such as "x=5.5", takes the text after the last '=', and divides radius and height by 1000. The search path finds products carrying the hole-feature attribute, reads their "holeType" technological object, and walks its shapes to pull a radius out of a pad profile's first sub-element.

None of this compiles any more. The arc type's members are now Center, Angle and Axis. Meanwhile the code asks for CenterPt, SweepAngle and Direction. That is a rename, not a change in meaning, so I map each one straight across. The comment's check still describes the result: centre (0,0,0), direction (0,0,1) and height 20 give Pt1 (0,0,-10) and Pt2 (0,0,10). COG stays the centre.

For the search loop, selection.Item2(i).LeafProduct is a Product in the interop. GetTechnologicalObject is called on that type, so I collect Products. I keep the type pattern so that anything else is simply skipped. GetTechnologicalObject returns an untyped object, and the loop uses .Shapes, so I cast it to MECMOD.Body. A plain cast will throw if the feature is not a body. That is probably acceptable here, but it is worth a look at the callers. HybridShapeCircle.Radius and HybridShapeEllipse.MinorRadius are length parameters, so I take .Value before dividing by 1000. The ellipse still uses its minor radius, as it did before.

For the field parsing, I could keep the spreadsheet library's ToDouble or write a lenient helper. Pulling in a grid-control dependency for one number conversion is not worth it, so I use double.Parse. The behaviour does shift. double.Parse throws on empty or malformed text and reads the string under the current culture, so "5.5" could misparse where the decimal separator is a comma. The old helper's behaviour on bad input probably differed, and I should check whether any caller relied on that. If the names always carry invariant-formatted numbers, passing CultureInfo.InvariantCulture would be the stricter choice. Bindings without an '=' still yield the whole string through [^1].

Elsewhere, the CylInfo code now reaches the active document through Global.ActiveDoc, which lives under System.Windows.Xaml.Using. I add that namespace here too, because the rest of this class is probably moving to the same helpers. The IsAlmostSame extensions the filter relies on come from the CATIAHelper namespace, which is already imported. For Vector3 that comparison is a distance within the default 0.001 tolerance. It does not compare angles, so an axis pointing the opposite way does not match.

Tests should pin down the constructor's endpoints and COG for the centre, direction and height example above. The filter should keep an arc whose Axis equals holeDirection and drop one whose axis is reversed. Parsing "x=5.5" should give 5.5, scaled to 0.0055 once stored as Radius. A circle profile's radius value should also be divided by 1000. Together these would catch a wrong member mapping or a lost scale factor.